The PVP tournament button's lock text drawing fails when there is no current tournament, because it reads the next open time unconditionally. It should still draw the locked-state text when no tournament is active, not throw, so the selector screen stays usable between tournaments.

Right now DrawLockText in UI_PVPSelectorTournamentBtn computes the remaining time as CurrentTournament.m_NextOpenTime minus TimeManager's current time. It does that before anything else, so when PVPTournamentMgr has no current tournament, the dereference throws a null reference. The rest of the method, including the m_bOkDateCondition branch, never runs, and the button's lock label is never drawn. Other parts of the method may not need a tournament at all, but they never get the chance.

The fix I want is small and stays local. I'll check CurrentTournament for null and use TimeSpan.Zero when it is missing, so the formatted string becomes "00:00:00" and the rest of the method runs unchanged. I could return early instead, but that would skip setting the lock text altogether and leave stale text on the button. I'll also update the comment about the dereference so it stays accurate.

A test should call DrawLockText with no current tournament and confirm it doesn't throw and shows zero time. A second test should confirm the countdown is unchanged when a tournament does exist.